When a smart-list entry is clicked in the combo box, the selection reverts to the previously selected item. The revert wrongly raises a SelectedIndexChanged notification, and the user's next real selection change is then silently ignored. Only genuine changes should notify.

In the smart-list branch, the code first restores _comboBox.SelectedIndex to _lastKnownSelected, or to -1 if that index is no longer within the item count. Only after that does it call SmartListClick and set _skipSelectedIndexChanged to true. Setting SelectedIndex probably raises SelectedIndexChanged synchronously, so the flag is raised after the event it was meant to cancel has already gone through. The flag then stays set and swallows the next legitimate change instead. I need to check how the handler consumes and clears the flag, but that is the likely cause.

My fix is to compute the revert index first, set the flag, and only then assign SelectedIndex. Moving only the existing assignment of true is not enough. If the revert index equals the current SelectedIndex, no event fires, and the flag would linger in the same way. So I set the flag only when SmartListClick is non-null and the index actually differs. When SmartListClick is null, the flag is set to false, and the revert event fires normally. A test should check three things: the revert after a smart-list click raises no SelectedIndexChanged; the next user selection does raise it; and reverting to the same index leaves the flag clear.